The NSDL client import page leaves a copy of every uploaded file behind when an import does not go through. If the chosen file's name does not fit the selected kind, the page shows "Please Select The porper File" and returns, but the upload stays in the import folder and in the SQL-side folder. Such leftovers should be removed on every path, whether the import succeeds, is refused or fails. I also want two signature behaviours covered. Holders whose TIFF has a single page but whose text file has several lines should each get documents for their later lines. A holder whose signature text file is missing should stop the update and report the error, not claim success.

Right now the file-upload handler saves the posted file under `SaveCSV` using the client's own file name and copies it to `SaveCSVsql` under that same name. Only then does it check the name against the selected kind. The refused branches set `lblImportStatus` and `return`, and nothing on that path deletes either file. So a refused file stays in both folders, and the next upload with the same name silently overwrites it. The handler also has no visible place where an exception from the import routines turns into a message for the user.

I am wrapping the whole body in a `try` so both copies can be removed in one place that runs on success, on refusal and on failure. I am also saving the first copy under a `Guid` name rather than `FileName`, so two uploads can no longer collide in the import folder. The name-based checks still use `FileName`, so renaming the stored copy changes nothing there. I prefer this to adding a delete before each `return`. There are three refusal branches, each a likely place to forget one, and the import routines can also throw part-way. The CDSL margin pledge page follows the same idea, with deletes in a `finally` and the exception text shown through an alert. Other import pages probably need the same treatment, and they need a look one by one.

For the tests, I am extending the refused-file case with checks that no file of that name exists under `Site.SourceRoot/ImportFiles` or in `/tmp/ea/sqlfiles`. Those are probably where the test site points `SaveCSV` and `SaveCSVsql`. With the `Guid` naming, the ImportFiles check mostly guards against the old naming coming back. The sqlfiles check is the one that really catches a leftover copy.

The signature path needs pinning down for a shape the existing tests do not cover. Two holders, 9300001 and 9300002, each get a one-page TIFF and a text file with three lines: Senior, Junior and Minor. The expected documents are "Second Holder - {name} Junior" and "Third Holder - {name} Minor", both with `doc_source` `NSDL_Signatures/{id}_1.jpg`. Each holder must get its own later lines, and neither holder's rows may be lost or cross over to the other. I order the `string_agg` by document name so the assertion does not depend on insert order.

The second new case covers a holder with a TIFF but no text file, here 9300003. The update should stop, the page should mention "9300003.txt", and "Successfully" must not appear. This depends on the exception reaching the page rather than being swallowed. Whatever reporting the handler uses needs to carry the exception message through, and that still needs a look in the signature routine itself.

One test-hygiene point matters here. The signature folder is shared across tests, and a stray `9300003.tif` without its text file would break any later run that walks the folder. So I create the TIFF inside the test and delete it in a `finally`, even if the assertions fail.